When an autopipe rule's Conditions expression is invalid, parsing throws an AcPlantException but remains unparsed. Each later attempt then adds the same valid tokens to the parameter list again, leaving duplicates. Repeated parses of one rule should yield the same parameters every time.

The parse method runs only while `_parsed` is false. It collects tokens into `_parameters`. When it hits an invalid expression, it formats `Msg_InvalidExpressionAutopipeRule` with `Conditions` and throws an `AcPlantException` of type `ConfigRuleMultipleDefinations`. The existing comment says that exception is not stored in `_parseError` and that `_parsed` stays false. The next call therefore parses from scratch while `_parameters` still holds the tokens appended last time, so the valid ones are added twice.

The simplest fix is to clear `_parameters` at the start of every real parse, just inside the `!_parsed` check and before the try. Any retry then starts from an empty list. Marking the rule as parsed or caching the exception would change behaviour callers may rely on, such as seeing the throw again, so I leave that alone and update the comment instead. A test should parse a partly invalid condition twice, expect the exception both times, and check that the parameter count does not grow.